The Command Task page and its sibling dashboard pages do not agree on how they reach the shared event hub or on how they localize strings. Several different call names are used for the same translation. The pages should build cleanly and translate captions and banners in one consistent way.

In ApplyHeader, this page sets the label glyph, a bold font, the caption and the InfoBanner text through Localizer.Localize, then calls UpdateBands with Hub.Store.Options.CommandTaskGridLayout. The file pulls in gallelia.DradaVik.Events.EventHub with a plain using directive. Another page writes EventHub.Hub.Store, so EventHub is probably a type rather than a namespace. A plain using cannot then bring its static Hub into scope, and using static can. Other pages call the same localizer as Localize, GetString, or smethod_0, a name whose purpose is unclear. I am settling on Translate everywhere so there is a single entry point.

I am keeping each edit mechanical. The same string literals stay, the glyphs and fonts are unchanged, and UpdateBands still runs after base.ApplyHeader. I am not adding a wrapper or alias for the old names, because that would keep the inconsistency alive. Any remaining callers of the old names in pages I have not touched yet still need a look. At minimum the build must pass. A check should confirm that the caption and banner show the translated "Command Task" text and that the saved grid layout is still applied.